The tests cover read-only software rules in an artificial way. They flip the permission column straight in the database and then open the software editor on its own. That is not how read-only rules reach a user: they arrive through an import from the update source. I want the read-only behaviour tested along that real path. Rules imported as read-only should open from the main form's edit action with the name locked and the add, delete and suffix buttons hidden. Pressing OK in that editor must leave the rules read-only. Otherwise a silent downgrade on save could go unnoticed.

Today `SoftwareIsCreatedWithItsRulesAndSuffixesAndEditedUnlessReadOnly` does two jobs. First it creates and edits a software entry through the main form. Then it runs a raw `UPDATE tbl_des_soft SET permission=@p` to mark the row `RulePermission.ReadOnly`. It builds a `DLPSoftsView` by hand from `Stored()` and checks that `teName` is read-only and that `sbAdd`, `sbDelete` and `sbSuffix` are hidden. That proves the view reacts to the permission field. It does not prove that a read-only rule ever gets that permission through a normal flow, and it does not cover what happens when such a view is confirmed.

The natural source of read-only rules is the import path. `RulesAreImportedFromAFileWithCurrentVersionsAndFromTheUpdateSource` already exercises both the file import and the update-source import via `sbImportUpdate_Click`. So I will move the read-only check there. Before serializing the rules for the update source, I set `Permission = RulePermission.ReadOnly` on each one. After the update import, I focus the first row of `gvSoft` and call `sbSoftEdit_Click` as a user would. A `Ui.WhenShown<DLPSoftsView>` handler asserts the locked name and hidden buttons, then clicks `sbOK`. Finally I assert that both stored rules still report `ReadOnly`. That last assertion is the important new guarantee: confirming a read-only editor must not write the rule back with a different permission.

The test writes the update file as `test-rules-update.xml` rather than `rules-update.xml`. Probably the update-source lookup in the main form uses a distinct name under test, and writing the production name could also clobber a real file next to the binaries. I still need to check the import code, or the test setup that points the update source at a file, and confirm it actually reads `test-rules-update.xml`. If it does not, the import step of this test will fail.

Removing the raw-SQL block from the first test means renaming it to `SoftwareIsCreatedWithItsRulesAndSuffixesAndEdited`. The import test becomes `...UpdateSourceReadOnly` so the names describe what is covered. One edge case: the first-file import still has to bring in the versions `s1:1.0 s2:2.0` unchanged, so I flip permissions only after that assertion. Mutating `rules` in place earlier would alter the first phase too. The version check after the update import, both `2.0`, and the row count of 2 stay as they are. The permission assertion reads every stored rule, not just the edited one, so a save that touched other rows would also be caught.

Together, the pinned behaviours are these:
- Imported read-only rules keep their permission in storage.
- The editor opened from `sbSoftEdit_Click` on such a row shows read-only state.
- Clicking OK there leaves both rules `ReadOnly`.